When a horómetro reading is rejected, users see a raw resource key such as "horometroMenorAnterior" on the work-order form instead of a readable message. Validation should return the actual message text so the page shows something like "El horómetro es menor que una lectura anterior".

Today Equipo.f_str_horometroValido returns bare keys from res_mensajes: "fechaInvalida", "horometroMenorAnterior" or "horometroMayorPosterior", or "" when the reading is valid. The form test saves a reading of 400 after an earlier higher one and asserts that the key appears in the HTML and that no OT row is created. So the page apparently echoes the key verbatim, which is meaningless to a user. Callers could each translate the key, but that would spread lookups across callers. I would rather resolve the text once, inside the validator, through samcore.Aplicacion.f_str_textoRecurso("res_mensajes", key). That lets every caller show the result directly. The "" return for a valid reading stays as is, so callers that check for emptiness keep working.

The summary comment should now say the function returns message text, not a key. The unit theory in PruebasAfiliacion should expect the two texts, and its parameter becomes a message rather than a clave. The order-form test should assert the Spanish message in l_frm.a_str_html and still check that no OT row is created until the reading is raised to 600. Any other caller that compares the result against a key probably needs a look.